The image-scaling helper `scaleDown` is cluttered with casts to `float` that do nothing, because its arguments are already floats. Clean these up so the aspect-ratio arithmetic is easier to read and review, while keeping the scaled bitmap dimensions exactly as they are.

`scaleDown` takes `maxImageSize` as a `float` and computes `ratio` as a `float`. Yet it casts `maxImageSize` to `float` before dividing by `realImage.Width` and `realImage.Height`, and it casts `ratio` to `float` again before multiplying by each dimension. All four casts are no-ops. In C#, a float divided or multiplied by an int is already done in float arithmetic, so the values passed to `Math.Min` and `Math.Round` do not change. The casts only suggest a precision or integer-division concern that does not exist here.

I am dropping the casts and leaving everything else alone. The `(int)` casts on the rounded results stay, because `Math.Round` returns a floating-point value and `CreateScaledBitmap` needs integers. Behaviour stays the same, including the case where a small image gets a ratio above 1 and is scaled up, as the doc comment already says. A test should pin the width and height for a landscape image, a portrait image, and an image smaller than `maxImageSize`, so it is clear nothing shifted.